On Android, an authentication result carries only a status and a string, with no way to return anything extra to the caller. Results need to carry an additional value so callers can receive richer data from sign-in. Failure outcomes such as untrusted server, user denial or insufficient age should report that no such value exists.

In the Android auth flow, the browser callback's message is mapped to an `AuthenticationResult`. "ssl_trust_failure" maps to `NotTrustedServer`, "access_denied" to `UserNotAuthorised` and "invalid_age" to `UserIsNotOldEnough`. Each of these passes `string.Empty` as the second argument. The constructor is gaining a third parameter for the extra payload. What that third argument is and where it comes from is probably settled in the shared result type, so I still need to check it there. I'm making it a required argument rather than an overload so that every call site has to decide explicitly what it returns.

For these three failures there is nothing meaningful to return, so I pass `null`. The other branches of this handler, including the success path and the final else, need to be updated against the new constructor too. So do the other platforms' authentication callers. A test should confirm that each of the three error messages produces a result with the right status, an empty string and a null third value.